The importer has several problems when it loads shapefiles into the target database. When the input layer name comes with a directory path, the name left after stripping the path keeps a leading backslash, so it never matches the map layer names and the selection-based import is skipped. A search cursor over the default selection set is never released. The intermediate copy made before an append stays in the output workspace. The multipoint-to-point branch builds temporary geodatabase names that include ".shp". Imports should match layers correctly, release resources, and leave no leftover data.

Right now the layer name is cut at the last backslash with Substring(posicionDirectorio), which keeps the separator. The comparison with the map layers uses Equals, which is ordinal and case-sensitive, so "\capa" never equals "capa". I need to start one character after the separator. If no backslash is found, posicionDirectorio is -1 and the name is left alone, which stays correct. A test should take a full path like "C:\dir\capa" and check that the result is "capa", and also that a bare name passes through unchanged.

In the selection branch, selectionSetPorDefecto.Search hands back cursorFeaturesMapa, and nothing frees it. ArcObjects cursors are COM objects, and an unreleased cursor can keep schema or file locks, so later tools on the same data may fail. I'll release it with Marshal.ReleaseComObject right after reading the count, guarded by Marshal.IsComObject. After appending the copy named nombreCapaSalidaShape into the target, that copy is no longer needed, so I'll run a Delete geoprocessing tool on it. Otherwise it stays in outWorkspaceEnUso, and later runs would probably collide with it. Doing this through the tool keeps it on the same RunTool and trackcancel path as the Append, and avoids deleting files by hand. I still need to check whether anything later in the method reads that copy.

In the multipoint branch, nombreTabla is probably the shapefile name with its extension. "capa.shp_tmp" is not a valid feature class name inside a file geodatabase. I'll strip ".shp" for the temporary feature class name, and use the same stripped name for both the MultipartToSinglepart output and the Append input so they stay in step. The Append target still uses nombreTabla unchanged, because in the output workspace the extension is correct. Replace matches case exactly, so an uppercase ".SHP" would not be stripped. That is worth checking in a test, and it would be good to confirm the temporary feature class is created and read back.